When a search is running and a bot advertises a pack that is already in the database, the search results list it twice: once from the database and again from the ad. Each pack should appear once. Sizes with decimals, such as "3.0M", should also pass search and filter size limits instead of being dropped.

Today AnalyzeNewPack builds a PacketInfo and always hands it to dbm.AnalyzePacket. If a search is active, it then also hands it to searchManager.AnalyzePacket. A search probably lists matching stored packs from the database when it starts. So a stored pack that comes back in a bot's XDCC ad is added to the results a second time. I plan to pass the packet to the search only when dbm.AnalyzePacket returns -1, which I take to mean the database did not have it. That return value's meaning still needs a check in the database manager. I prefer this to deduplicating rows in the list view, because the database already knows whether the pack is new. FilterNewPack stays unconditional, so the active filter still sees every advertised pack.

The test also depends on reading sizes with decimals, such as "3.0M" and "2.5M". The search and the filter both used int.Parse, so any size with a decimal and a unit letter failed and was dropped while a size limit was set. Both need to switch to double.Parse with the invariant culture, so "1.4G" gives 1433.6 and "512K" gives 0.5 instead of 0. The test should store "alpha-linux.iso" at "3.0M", then search "linux" with a 2 to 3 MB range. It then sends an ad repeating alpha plus beta at 2.5M, delta at 3.5M and gamma at 1.5M. The search should list alpha once and beta marked "now". Only alpha and beta should be queued, because delta is above the maximum and gamma is below the minimum.